When the scene holding the interstitial ad script is unloaded or the object is destroyed, the interstitial ad is left alive. It keeps its event subscriptions, so a late load or close callback can still reach a dead component. The ad should be cleaned up together with its owner.

Right now the component creates `Inters`, attaches five handlers (`HandleOnAdLoaded`, `HandleOnAdFailedToLoad`, `HandleOnAdOpened`, `HandleOnAdClosed`, `HandleOnAdLeavingApplication`) and calls `LoadAd`. Nothing ever releases it. The native ad object outlives the MonoBehaviour, so an answer that arrives after a scene change calls handlers on a destroyed object and can touch its members. I'm adding an `OnDestroy` that detaches each of the five handlers and then calls `Inters.Destroy()`. Detaching before destroying keeps any callback raised during teardown from reaching us. Calling `Destroy()` alone would free the native ad, but the delegates would still point at this component, so I do both.

A null check on `Inters` is needed because the object can be destroyed before the ad is ever requested. I should check whether other code destroys or replaces `Inters`, for example in the close handler, because destroying it twice could be a problem. A test should destroy the object while a load is pending and confirm that no handler runs afterwards.